A DelayAction call that lands while the queued values are being drained can lose its action, so the value it enqueues is never delivered. Each queued value must fire its callback exactly once, even when enqueueing and draining run at the same moment.

Right now DelayAction sets ObjList[key].Action inside the LockObj lock but enqueues obj onto Sources after leaving the lock. The drain loop invokes model.Action with the converter when result is true, and afterwards nulls model.Action unconditionally under the same lock. So this interleaving is possible: a caller sets the action, the drain finishes and clears it, and then the caller's enqueue lands. That value now sits in Sources with a null Action and never fires. It can also go the other way. The enqueue slips in after the drain has read from the queue but before the clear, and the fresh action is wiped anyway.

I'll put the enqueue inside the lock with the action assignment, so the two happen together. In the drain, I'll null the action only when model.Sources.IsEmpty, checked under the lock, so anything enqueued keeps its action for the next pass. I could instead store the action alongside each queued item, but that changes how the model looks. Keeping the clear-once meaning of the existing comment is simpler. The comment needs rewording to match. A test should race enqueues against a drain and check that every value triggers the callback exactly once.